Importing an SCL file into an IEC 61850 server channel can fail when one FCDA qualifies for removal twice during cleanup: once by the dataset pass, and again later because its functional constraint is GS. A realistic case is an ICD whose dataset has a GS FCDA pointing at a private logical node. The import should accept such a file. The FCDA should be removed once, the rest of the cleanup should finish, the processed file should be saved, and the IED name should be offered as usual. The user should not see an error or end up with a half-imported channel.

While the import walks each logical node's datasets, it sometimes drops an FCDA right away with tempNode.RemoveChild(dataSetNode). Separately, FCDAs with fc GS are collected in validFCDAGsFC and removed in a later pass. Nothing stops one node from landing in both places. An FCDA that the dataset pass has already detached can still sit in the GS collection. When the later pass tries to remove it again, the node is no longer a child of anything it expects. Removing it a second time probably throws, and the whole import is abandoned.

There are two ways to fix this. I could make the GS pass defensive, checking ParentNode or catching the failure before removing each queued node. Or I could take the node out of validFCDAGsFC at the moment the dataset pass removes it. I prefer the second. Each FCDA then has exactly one owner for its removal, and the collection only ever holds nodes that are still in the document. A guard in the later pass would hide the overlap and leave stale entries behind. I will put the Remove call right after the removal in the dataset loop, with a short comment saying why it is there. If the node was never queued, the Remove call simply does nothing, so this is harmless for ST and other FCDAs. Whatever else the GS pass does with its remaining entries, I still need to check it once the overlap is gone.

Some things should not change. FCDAs that are only GS still need to be removed by the later pass. FCDAs that are only dropped by the dataset pass should behave as before. Any GS FCDA that is neither dropped nor otherwise disqualified should be untouched.

The test builds a small ICD for IED Bay1. LN0 holds a dataset "Own" with an ST FCDA on XCBR and a GS FCDA on a private LN ZPRV. The XCBR node has a ctlModel DAI with two empty Val elements and a d DAI holding "Breaker". The test imports the file through ModifyParameter on SCLFILE and answers the message box. It then reloads the saved file and checks the named elements in order. It expects IED:Bay1, AccessPoint:AP1, DataSet:Own, DOI:Pos, DAI:d, with ctlModel gone and the dataset still present. It also checks that the IEDNAME display list holds the single entry Bay1. This shows the import ran to completion instead of stopping partway.